The mapping serialization code has a few naming and readability problems. The constant for the "OrderCodeTargetPattern" attribute has a misspelled name. The form-type check in the unused-form cleanup uses a cryptic two-letter variable. The cleanup loop still copies the loop variable into a local, with a comment about closure capture that modern C# no longer needs. I'd like these tidied up so the code reads cleanly and no one copies the outdated pattern. Behaviour must not change. In particular, the XML attribute name written and read stays exactly "OrderCodeTargetPattern".

In its current form, the class defines ELEMENT_ORDERCODETARGETPATTER, which is missing the final N, next to correctly spelled siblings such as ELEMENT_TIMESTAMP and ELEMENT_MIGRATIONTOOLMINREQVERSION. The string value is "OrderCodeTargetPattern", so the typo is only in the identifier. The write path adds an XAttribute under that name and the read path calls ReadElementAttribute with it. Renaming the constant at both uses therefore leaves the serialized format unchanged, and existing files stay readable. I still need to check whether anything else references the misspelled name, although a private const can't be reached from outside the class.

In the form cleanup, the selector casts MappingObjectType to IFormMappingObjectType into a variable named ft, then compares ft.Form.Id with form.Id. Renaming it to formType is purely cosmetic. The foreach then copies form into form1 before building the predicate passed to FindMappingObject. The comment justifies this as avoiding a shared iteration variable. Since C# 5 the foreach variable is fresh per iteration, so capturing form directly is correct. FindMappingObject also probably evaluates the predicate immediately rather than storing it, in which case capture was never an issue. I should still confirm the project's language version before relying on the per-iteration semantics. I'm dropping the copy and the comment rather than rewording the comment, because keeping either suggests the workaround still matters.

The lambda's own parameter named form and the loop variable form live in sibling scopes, as they already did, so there is no new name conflict. The null check on the cast stays, so mapping objects whose type isn't a form type still never count as a use, as the existing comment says. The logic deciding whether formRegistry.Remove(form) is called is the same. The evaluation code that picks the next ready object gets a similar minor tidy, returning the FirstOrDefault result directly instead of through a temporary. That is behaviour-neutral as well.

A test should round-trip a configuration mapping and assert that the root element carries an attribute literally named "OrderCodeTargetPattern", and that its value reads back into OrderCodeTargetPattern. For the cleanup, a test with several forms, some referenced by form-type mapping objects and some not, should check that only the unreferenced ones are removed from the registry. That pins down per-iteration capture, and a non-form mapping object should not keep any form alive.